Test runs can hang for ever. A window a test leaves open keeps handlers on Master's shared events, but its controls were made on a thread that no later test pumps. When a later test raises such an event, for example a console placing an order that makes an orders grid call StartUpdate, the handler waits for ever trying to invoke on the dead thread. A window left over from one test must not be able to block the tests that run after it.

Today DisableLeftWindows only sets Enabled to False on every open form. That keeps a later message box from tripping over the main window's TV browser, which has no engine under Mono and throws when its window is disabled. The forms' subscriptions to Master's static events stay in place. Cleanup in TradingPaneTests does strip some handlers, but only those whose target is the main window frm, read before the saved fields are put back, or a Control that is already disposed. A grid on a window that was left open but not disposed still gets called. Its Invoke then marshals to a thread nobody pumps, and the run stalls.

I'll move the stripping into DisableLeftWindows, since that runs once for every window left over. I'll look through Master's non-public static fields whose names end in "Event" and remove every invocation whose target is any Control. That covers frm and disposed controls too, so the reflection loop in TradingPaneTests goes, along with its Imports System.Reflection, and a comment there will point here. A field whose value is Nothing is skipped. One consequence: a handler whose target is not a Control is kept. A test should place an order from a console while an orders pane from an earlier test is still open, and the test should finish. I'll also make the console test wait until its watchlist row exists before it submits.